Two game rules behave wrongly. When the player loses (out of lives, or the countdown falls to 0.9 or below), the level's star count is overwritten with the lives left, so a defeat can award stars or wipe out a better earlier result. A loss should leave the saved stars for that level exactly as they were. Also, objects set to be destroyed after a time only disappear if their deadline has already passed when they spawn; one with a future deadline stays forever. It should vanish once its time arrives. The rule tests should pin both behaviours.

Right now, when `vida == 0 || cronometro <= 0.9f`, the game-over branch in `estatisticasJogo` pauses the game and saves `vida` under "estrela" plus the scene's build index. That is why the stopwatch test expects `estrela1` to be 2: the player is hit once by BOLHA, which probably costs one life, and then the clock runs out. The game fix makes a loss save back whatever value was already stored. So the test has to seed a known value first. I set `estrela1` to 1 after `naFase()` and expect 1 after the game-over panel appears, which shows the value was neither replaced by the lives nor cleared. I rename the test to say the stars are kept. If a level has no saved value, `PlayerPrefs.GetInt` returns 0 and 0 is written back, which is harmless.

In `destroir`, `destroirObj()` runs only in `Start`. A POR_TEMPO object therefore disappears only if `Time.time` has already reached `tmp` by then. The existing test used a `tmp` of 1000 and asserted that TEMPO_FUTURO stays visible, which only confirmed that the object never expires. The check is moving to `Update`, so it runs every frame. The test therefore gives TEMPO_FUTURO a deadline of `Time.time + 0.5f`. It must still be visible right after the first hits, and gone after the `wait 1` step. That wait is longer than the half-second deadline, so the timing is not fragile. A deadline of 1000 would be useless now, because it would never fire during a test run.

The obstacle branch of `OnCollisionEnter` is also getting a `forma == POR_CONTATO` guard. This matches the branches for the other tags, so a timed object is not destroyed early by touching an obstacle. The pause fix in `moverPlataforma` and the change to when `olharParaMouse` turns are separate fixes. These tests probably do not cover them, and that still needs checking.